Several methods in LocationHolderManager loop over locationsForItems after first copying the field into a local `LocationHolder[] array`. That throwaway local adds noise and a meaningless name to every loop. The same pattern appears in other scripts: rollFrames, preparedItems, component lookups, hint picking, the referrer ID. The wanted result is that these methods iterate the field directly and read cleanly, with exactly the same behaviour as before. Nothing outside the code's readability should change.

In SetLocationHoldersPrepareCondition, GetLocationHolderForFoodType, RemoveTheItems, GetOnPlateSpriteIndex and IsAllLocationsFilled, each loop first copies locationsForItems into a local named array and then iterates that local. The local adds nothing. It takes a reference to the field once, and a foreach over the field takes that same reference once at loop start. So it carries no meaning and makes every method look generated rather than written. I'll fold each loop to iterate locationsForItems directly.

The one behavioural point to check is whether anything reassigns locationsForItems during a loop. For arrays, C# evaluates the collection expression once before iterating, so a mid-loop reassignment would behave the same with or without the local. A null field would throw the same way either way. Early returns inside GetLocationHolderForFoodType and IsAllLocationsFilled keep their positions. The loop bodies and their comments stay exactly as they are.

I'm applying the same cleanup elsewhere for consistency:
- rollFrames and preparedItems loops, where the second preparedItems loop's variable also loses its numeric suffix, since sibling loop scopes never clashed;
- the inlined GetComponentsInChildren call;
- the hint term passed straight to SetTerm;
- the referrer ID used without an intermediate.

Since this is a pure refactor, I won't add new tests.